Several scenery object types now live under the SceneryObject.AirportRecord namespace, and namespaces such as Scasdat or VectorRecord are being folded away. This file still imports stale namespaces, so it needs its imports cleaned up so that it compiles and resolves AirportRecord types.

The file's using block pulls in WelnoVex.CommonLib.Interfaces, CommonLib.Serializer, Scenery.FsxCommandLine and SceneryObject.Scasdat. Across the project, classes are moving into WelnoVex.Flightsim.Scenery.SceneryObject.AirportRecord, for example the apron edge light set and the fence region that used to sit in VectorRecord. Stale imports of namespaces that are emptied or gone will fail to compile, and types that moved will no longer resolve. I drop the four dead imports and add an alias, AirportRecord, pointing at SceneryObject.AirportRecord, the same form another file in this change uses.

I use an alias and not a plain using directive. The alias gives a short, explicit prefix, and it keeps the moved types from being confused with members that still live in SceneryObject itself, which stays imported. Any reference in the body to a moved type probably needs the AirportRecord. prefix, so I still need to check the body. The build is the real test. Nothing here changes behaviour, so a clean compile with no ambiguous or missing type errors is the check.